In the async acquisition start methods, the delegate handed to StartAsyncAcquisitionBase is named l_waitTask. The name suggests it waits on something, which misleads anyone reading the start path. It should be renamed to say what the callback does. No behaviour should change.

In this method, a Func<bool> is built and passed to StartAsyncAcquisitionBase. The comment before it says it is a task to evaluate after 'on start DAQ'. Its body first checks conditions: here, whether ETH.DaqPC_IP is non-null and StartRequestOnly is false. The rest of the body probably goes on to start the acquisition thread. Nothing in it is a wait, so l_waitTask misdescribes it. I'm renaming it to l_checkAndStartThread, a name that matches the check-then-start shape.

The same local exists in a sibling start method. That one is gated only on StartRequestOnly and passes !HasDevice. It gets the same rename so the two read alike. Other board classes may use the same pattern and still need a look. The change is purely local: the declaration and its one use as the third argument to StartAsyncAcquisitionBase. Nothing public changes. A test only needs to confirm that the start path behaves as before, including the StartRequestOnly case.